The Suppliers directory screen is out of step with the rest of the web project. Its Add button still asks for a modal mode that the modal type enum no longer offers. Its Id and postal code inputs go through a type-inference helper that the project can no longer rely on. Several of its imports are not used by this screen. As a result the screen cannot be built or used. It should open the add form and bind the Id (an int) and postal code (an int?) as before, so that a supplier entered in the form shows up in the list.

The Suppliers component passes ModalType.Create to OpenModal when the grid's AddClicked fires. Its Id and postal code fields are not opened directly. Each goes through a static helper on a TypeInference class nested under the component's namespace, CreateHxInputNumber_0 and CreateHxInputNumber_1. The Id helper takes the label, the required flag, the value, the change callback and the value expression, each paired with a sequence number; the postal code helper takes the same arguments without the required flag. The file also imports a long list of namespaces: contracts, filters, query components, helpers, error templates, web attributes and extensions.

The enums have moved on. The modal type for opening an empty form is now Add, not Create. The same kind of rename shows up nearby: Employees compares against ComponentDisplayMode.Modal instead of Dialog, and Users filters out UserRole.Unknown instead of None. So the Create reference has to become Add. I should check each caller of OpenModal in this file to confirm no other stale member name is left.

For the two number inputs, I will stop relying on the helper class. I am not sure it exists in a form that still matches these call signatures. Keeping the screen dependent on it would tie it to something I cannot vouch for. Since the concrete types are known, there is nothing to infer. The Id is an int and the postal code is an int?, so I can open HxInputNumber<int> and HxInputNumber<int?> directly and add Label, Value, ValueChanged and ValueExpression as plain attributes. The Id input keeps Required set to false, as before. This is the same shape I am using in Employees, so the directory screens stay consistent.

A few details matter when writing the attributes. Loc.Form returns a localized entry, so I cast it to string for Label rather than passing the object through. ValueExpression has to be a real Expression<Func<int>> or Expression<Func<int?>>, not a bare lambda, or the attribute carries the wrong type. I will reuse the existing sequence numbers, 126 through 131 for the Id and 211 through 215 for the postal code, and close each component before the surrounding div closes. That keeps the render tree stable and leaves the following markup at 132 and 216 unchanged.

The behaviour described in the comments stays as it is. The Id binds two ways as a non-nullable int, and a new supplier shows whatever Id ModelItem started with. The postal code binds as int?, so an empty box stores null, and leading zeros the user types are not kept. Nothing here changes those rules; I am only changing how the inputs are constructed. I will also drop the using directives this file no longer needs. I need to check each one, because some of those namespaces may still be used by other screens, and only this file's imports should go.

The test that should pin this down drives the screen through its route. It signs in as the administrator and opens /directory/suppliers. It clicks "Agregar", fills "Razón social" with "Cristales del Pacífico", and submits. It then expects that text in the table body. That exercises the corrected modal type and confirms the form still renders and submits with the number inputs in place. It belongs alongside the matching cases for customers, employees and users.